In ColliderTest.DrawCube, the local variables have names like matrix4x and matrix, which say nothing about their purpose. It is hard to tell which matrix is the cube's transform and which is the saved gizmo state to restore. Give them descriptive names without changing behaviour.

DrawCube builds a TRS matrix from the position, rotation and scale it is given. It saves the current Gizmos.matrix, multiplies that matrix by the TRS matrix, and draws a unit cube at the origin. Then it puts the saved matrix back. The two locals are called matrix4x and matrix. Both are Matrix4x4, so the names do not show which is the transform being applied and which is the state being restored. That restore step is what keeps later gizmo drawing from being skewed. I'll call them cubeMatrix and previousMatrix.

This is a rename and nothing more. The order of save, multiply, draw and restore stays the same, and so do the signature and the draw call. Both names are local, so no other code depends on them. I'll check that neither name hides a field elsewhere in ColliderTest. No new test is needed. The existing gizmo output should look exactly the same as before.